Several PadManager forms carry vague or unused locals: names like tmpStr, tmpRow, idid, ratio1/ratio2, i and newKeyIdAndName, result tables assigned and never read, and magic casts such as (char)32 and (char)8. This makes the menu-item list, drag-reorder and settings code hard to follow and produces compiler warnings. The wanted outcome is the same behaviour with descriptive names, no dead assignments and readable literals, so the next person can see what each value is for.

In this form the list query builds a WHERE clause from a string called tmpStr. It starts as "hot", becomes "recommend" when gType is 2, and is then overwritten with "show_type" unconditionally. The comment already says the list always filters on show_type. The variable is the filter column, so filterColumn is the honest name. I am keeping the gType branch as it stands. Removing it is a separate decision, and this pass is meant to be a rename only, with no change to the SQL text. In the drag-drop handler, tmpRow is the row being moved: a copy is inserted at the drop index and tmpRow is then removed. Calling it originalRow makes that two-step move readable.

In the choose loop, dt21 receives the select on menu_item but is never read. I am keeping the call itself and dropping only the assignment. The call still runs its query, and I do not want to guess whether getTableFromSql has side effects the loop depends on. The same applies in the other forms. The update in the device-type save drops its unused dt. The tree handler uses e.Node.Name directly instead of idid. The save dispatcher uses result instead of i. The insert handler's newNodeGuid and newKeyIdAndName become newNodeId and newId, because the value is an integer id, not a GUID. The two ratio locals become ratio in their separate scopes. In ToDBC and the key filter, (char)32 becomes ' ' and (char)8 becomes '\b'. The TYPE_BUFFET casts are dropped. That last step assumes the constant is already an int, which I still need to confirm at its declaration.

None of this should change behaviour. A test should pin two things. The menu list query still filters on show_type > 0 for every gType. A drag-reorder still ends with exactly one copy of the row, at the drop position.